The menu screens' layout code is hard to follow. In the difficulty screen's resize logic, the value that sets the left edge of the tile column, and from which the title, buttons and lock icons are placed, is called `hudHeight`. It is a height only in the case where the HUD minimum applies. The shared label size is called `buttonSize` although it is a font size. The style local has an awkward name. The wide-layout tile height is a bare decimal. I want names that say what each value means, the same names across the sibling screens, and exactly the same layout on screen.

In `OnResize` the code first sets `tileHeight`. On wide screens it overrides that with the literal 0.083333336f. It then computes a pixel value, 0.2 of the screen width minus a quarter of a tile's pixel height. If the result falls below `UIManager.GetHUDHeightPercentage(...) * Screen.height`, it is raised to that value. Finally it is divided by `Screen.width`. The result is used as `tiles[i].Left`, as the `Left` of every extra button, as the origin for the title's and buttons' first-letter centring, and, minus one tile width, as the `Left` of each lock. It also sets the extra buttons' width through `1 - hudHeight`. So the value is a horizontal position: the left edge of the tile column. The HUD height is only its lower bound. Calling it `hudHeight` makes every later expression read as if a vertical measure were being mixed into horizontal maths. That is the main source of confusion.

I will rename it `tilesLeft`. The clamp stays as it is: comparing a left edge against a HUD-height minimum is the intended rule, and a name that says what the number is used for makes that rule readable. The same block appears in the main menu screen and in the screen with the `lineTop`/`fontTop` text layout. I will rename it there too, so the three screens read alike and the inline comment about "Left edge of the tile column" matches the variable it sits above.

`buttonSize` becomes `buttonFontSize`. It starts at one row's pixel height. It is lowered by each `GetFontSizeForSpace` call, so the longest of basic, easy, medium and hard sets the size for all four. It is then written into `style.fontSize` and `FontScale`. It sizes a button rectangle only through the string width measured at that font size. `gUIStyle` becomes `style`. It holds the `Style` of the title and then of each button in turn, and its `fontSize` is changed before the width is measured. `GUIStyle` is probably a reference type here, so the change lands on the object's own style. The rename keeps every assignment in place, so that side effect stays the same.

The constant 0.083333336f is the float nearest to one twelfth. Writing `1.0f / 12` states the intent: twelve rows on a wide screen. Because the left operand is a float literal, this is float division and not integer division. The compiler folds it to the same constant, so the value does not shift. I considered a named field for it. Writing it inline matches how the other screens will read and adds nothing new to the class.

The edge case I care about is accidental behaviour drift during the renames. Several expressions mix `tilesLeft * Screen.width` with `tileHeight * Screen.height`. If I swapped a name or dropped a factor while editing, a lock could move by a tile or a label could shrink. I will rename mechanically, change no operator or operand order, and check that the old names no longer occur in any of these methods. The options screen's `tile` to `fadedTile` rename is the same kind of work: only the identifier changes, and the tile list keeps its seventeen entries.

A test should pin down the layout at a few resolutions: a portrait one such as 1080x1920, a wide one, and one narrow enough that the HUD minimum takes over. For each, it should record the `Left`, `Top`, `Width`, `Height` and `FontScale` of the tiles, the title, every button and every lock, before and after the renames, and require them to match exactly. It should also check that `1.0f / 12` equals 0.083333336f bit for bit.